When the Sign Position text box on the data item form is disabled, its range validation still runs. An out-of-range value left in it can cancel validation and stop the user from leaving the field or the form. A disabled sign field should never block validation.

Right now txtSign_Validating always calls NotWithinRange against DataItemEntry.MinSIGNPosition and MaxSIGNPosition and assigns the result to e.Cancel. It does not check whether the control is enabled. So if txtSign is disabled, probably because the item's type has no sign position, a stale or empty value can still fail the range check, show a message and cancel validation. The user has no way to fix a field they cannot edit. The simplest fix is to guard the check with txtSign.Enabled using AndAlso. That short-circuits, so NotWithinRange, which probably shows the prompt and resets the default, never runs for a disabled box.

Once e.Cancel is false, the existing branch still runs. It assigns DataItemEntry.SIGN from Val of the text and writes it back, even when the field is disabled. I need to check whether that is acceptable or whether SIGN should be left alone in that case. I'll also look at sibling validators for the same issue. Tests: a disabled box with an out-of-range value does not cancel and shows no prompt, and an enabled box still rejects values outside the min–max range.